Several test classes for the main window each carry their own private copies of the same helpers: closing the form without saving, walking tree nodes, and filling in the New device dialog. These copies drift apart and make tests harder to maintain. The helpers should be shared from one place so every test class behaves the same way.

This test file has private static helpers. CloseWithoutSaving answers No to the ZMessageBox when the tree root still needs saving, then closes and disposes the form. Below walks the tree's nodes depth first. The shared base test class already tears down its form in Dispose with almost the same save check. DeviceJobsTests has its own Nodes and NodeOf walkers and an ExpectDialog helper, which is a richer version of the base class's ExpectNewDevice. I am moving CloseWithoutSaving and Below into the base class as protected static members, and the base class's Dispose will call CloseWithoutSaving on its own form. Keeping them static means this file, which builds its own MainForm through a static factory, can call them unchanged once it derives from that base. Whether it does derive from it still needs a check, so here I only drop the private copies.

The base class also gets NodeOf, built on Below. ExpectNewDevice gains an optional tcp_port argument and an optional list that records the offered types. QueueContext gets an Add helper that asserts the error text is empty. I need to check that nothing here still depends on the names being private, and that TreeOf still resolves. The existing tests should keep passing unchanged. One behaviour a test should pin down is that closing a modified project answers the save prompt with No rather than hanging on it.